The validation bounds on the task-duration bulk-update DTO are hard-coded literals (0.01 to 9999 units). They can drift from the limits the data model enforces. The DTO should take its unit bounds from the shared model-level duration limits so the API and model always agree.

TaskDurationBulkUpdateDto puts [Range(0.01, 9999d)] on both Units and the nullable LowRiskUnits. Those numbers are written directly into the DTO. If the model's accepted duration range changes, this attribute silently keeps the old one. The same problem runs across other DTOs too: duration options, credibility thresholds, system settings and name lengths. So I am moving all of them to constants in MiroTro.Data.Model.Common and its sub-namespaces. For this file I point both Range attributes at DurationOptionsConstants.MinUnits and MaxUnits and add the using for MiroTro.Data.Model.Common.

Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly or config values. Their type must fit the Range(double, double) overload, or the int overload would kick in and change how 0.01 behaves. Range skips null, so LowRiskUnits stays optional. A test should check that values at MinUnits and MaxUnits pass and that values just outside them fail.